Switching the baseline statistics tree to a different mode leaves the old nodes in place, and the new mode's nodes are appended after them. The tree should show only the nodes for the current mode after a switch, so users don't see stale or duplicated rows.

The refresh method on the baseline statistics view runs inside one BeginChange/EndChange batch. It calls ClearStatistics, which per the summary blanks the existing values, then calls InitializeTreeNodes and refills from FCurrentBaselineStatistics through UpdateStatistics. Nothing removes the nodes that are already in BaselineStatisticsTreeList. So each call probably adds the current mode's nodes on top of whatever was built before, and the tree grows with every mode change.

My fix is to call ClearNodes on BaselineStatisticsTreeList right after ClearStatistics and before InitializeTreeNodes. Keeping it inside the batch means the tree still redraws only once. I won't make InitializeTreeNodes clear the nodes itself, because it may have other callers that expect to append. That still needs a check. I also need to check that ClearStatistics or UpdateStatistics don't hold references to the old nodes. I'll update the summary so it says "replaces". A test should switch modes several times and confirm that the node count matches one mode's layout and that the values come from the last accepted row.